The typed command lines that drive the game at start have no way to simulate touch input. Because of this, the main menu's touch behaviour cannot be scripted or tested: dragging from a grade button onto another grade, or tapping the car to enter the 3D view. I want a "touch" line that reports one finger with its phase, the object under it, and the screen position.

Today the command loop handles "press"-style lines by passing them to Player.Key. Every other line goes to Do, which sends a message to a found object. There is no path that feeds touch input, so the menu's drag-and-tap handling is never reached from a script. I'll add a "touch" branch that takes the raw line split on spaces with empties removed. It expects exactly five words: the keyword, a phase that parses case-insensitively as a TouchPhase, a target, and x and y coordinates. The coordinates are parsed with the invariant culture so a comma-decimal locale can't break them. Anything malformed prints "Not understood:" followed by the words and does nothing else.

The target can name a child, such as MainMenuUIPanel/btn_A. So I split the target once on the first slash, find the root with Find, and resolve the rest through transform.Find. The comment I'll add says Find makes the part on a placeholder at lookup. If the target resolves, the line drives both Player.Touch with the position and UICamera.Touch with the object. Player.Touch and UICamera.Touch probably still need checking or adding. If the target doesn't resolve, the line is silently skipped.

A test should drive a drag that begins on btn_C and moves and ends on btn_A. It should then check that btn_C shows A, the car name updates, and the selected car's quality is A. It should also check that a began/ended tap on carBoxCollider sets isEnter3D, clears isMainMenuOn, and produces no exceptions.